Tapping go on the ranked screen and then tapping the opponent search never starts a ranked match. The search just closes and the player stays in the hub with the ranked screen still open. A ranked win or loss can only happen when the game is forced into endless mode by hand. I want the search tap to start a real endless level. When that level ends, the hub should reopen the ranked screen with its result. The stale ranked screen must also not block starting a map level afterwards. Ranked play should work end to end, and the tests should drive it the way a player does.

Today FindPlayerPanel's close path only disposes the role and boat previews and calls OnClosePanel, so nothing loads the Game scene. The rank tests hide this. Their EndRun helper sets Global.Instance.currentGameModelType to GAME_ENDLESS and getEndlessOverScore directly, clears ShowResult and creates NewRankPanel by hand. It then asserts on the result title ("胜利" or "失败") and taps NewResultPanel. The trial test does click go and the search, but then backs out with phb_button_04 and fakes the end anyway. So the star and tier logic is covered, but the path from the hub into a ranked level and back is not.

There are two causes. The search never launches a level. And Tools.roleGoinLevel can only record GAME_LEVEL or GAME_ADVENTURE, because its GameModelType enum has only Level and Adventure and the mapping is a two-way conditional. An endless start would be recorded as adventure. I'll add GameModelType_Endless to that enum. Global.GameModelType lists its modes in the same order, so roleGoinLevel can simply cast instead of branching. The enum's comment should state that the two enums must stay in the same order. I'm relying on the order matching; I should double-check Global.GameModelType before trusting the cast.

When the search closes, it calls roleGoinLevel with GameModelType_Endless and an empty level id. Before that, it closes all panels through PanelManager.CloseAllPanel, the same way MapInfoPanel does when a map level starts. It also sets ShowResult to false. I considered closing only NewRankPanel. Doing what MapInfoPanel does keeps the two level starts consistent and leaves no panel behind in the panel bookkeeping. A leftover panel is probably why a later map level fails to start.

On return, MainPanel already reopens the map when GoToMap is set. I'll add an else branch: if the current mode is GAME_ENDLESS and ShowResult is false, call OnRankClick, so the ranked screen opens and shows the result. GoToMap keeps priority. Checking ShowResult should keep the reopen tied to the flag the search clears. I should still confirm what sets ShowResult after the result has been shown, so the ranked screen doesn't reopen on every later hub visit while the mode stays endless.

The tests then drive the real flow. A Go helper builds the Main scene with the logo marked shown, runs a frame, taps MainPanel/btn_rank, calls EngineLoop.Run(1) and taps phb_button_01. EndRun taps FindPlayerPanel, asserts the scene is Game, finishes the level through LevelRunner.Finish, and checks the result panel as before. In the loss test, the second run now starts from phb_button_01 rather than phb_button_04. That test marks the ranked tutorial done first, because the screen's buttons only stay bound after a loss when the tutorial is finished. The trial test loses its manual search tap and back-out, and it still checks that the trial role and boat appear and that TryRoleId is cleared.

One new test should pin down the regression. It marks the tutorial done, loses a ranked run, closes the three-gift offer and backs out of the ranked screen. It then opens map card 1, picks the first level, taps start and asserts the scene becomes Game with no engine errors. Every test should keep asserting that EngineLoop.Errors is empty.